When a record's flags word has its top bit set (fINTELLISENSE), loading it makes the flags look as if bits above bit 31 are also set. Any check on a higher flag then gives a wrong answer. Flags should load exactly as the 32-bit value stored in the file.

In Serialize, the fields are read in file order, and _dwFlags is currently filled with binReader.ReadInt32(). The comment on the method says this is intentional: fINTELLISENSE arrives sign-extended and still tests as set. Sign extension only matters if _dwFlags is wider than 32 bits, so its declared type probably is, and I should confirm that. If it is, a stored 0x80000000 turns into a value with every bit above 31 set, and any flag defined above bit 31 falsely reads as present. Reading the word with ReadUInt32 gives plain 0x80000000. fINTELLISENSE still tests as set, and nothing spills into the upper bits.

The read is still four bytes, so the position of _lAddr, _nInvoke and the fields after it does not move. I also update the method comment so it no longer describes sign extension as intended. Before settling on this, I need to check how _dwFlags and the fINTELLISENSE constant are declared. If either is a signed type, the masks or comparisons that use them may need to change too. A test should load a record whose flags word is 0x80000000. It should check that fINTELLISENSE tests as set, that no flag above bit 31 does, and that the fields read after the flags keep their values.